Plugin keyboard shortcuts in the wizard control pile up whenever the wizard context changes. Each time the control is rebuilt for a new context, the shortcuts from earlier contexts stay registered, so a key can still trigger a plugin command from a wizard that is no longer shown. Only the current context's shortcuts should be active. When the context is cleared, the wizard should show nothing and have no plugin shortcuts.

BuildVisualTree rebuilds the whole UI for the given IWizardContext. For every plugin whose Key is not Key.None, it adds a KeyBinding for the plugin command to wizardControl.InputBindings. Nothing ever removes those bindings. When the context is swapped, the new tree gets new bindings, but the old ones stay on the control and keep pointing at the previous context's command objects. The same gesture can then be bound twice, and which one fires is unclear. The method also accepts a null context but has no explicit path for it; building an empty wizard from null is probably wrong or breaks.

I won't call InputBindings.Clear(). The control may carry bindings from its base class or from consumers, and those must survive. Instead I'll keep a private list of the KeyBindings this method creates. At the start of each rebuild I remove exactly those from InputBindings and then clear the list. For a null context I then set Content to null and return early, so no tree or bindings are built. Plugins without a key add nothing, as before.

A test should switch the context a few times and check three things. After each switch, only bindings for the current plugins with keys are present. An old command no longer runs on its gesture. Bindings added from outside the control survive rebuilds. Setting the context to null should leave the content empty and no plugin bindings behind.